Dragging a font file out of the file list to another program or folder does nothing today. A left press on a file, followed by moving the pointer a short way, should start a drag of that file, as in other Windows lists.

The file list already has a MouseMove handler that is meant to start drag-and-drop. That handler probably depends on `indexOfItem` and `dragBox` being set, but nothing sets them when the button goes down, so a drag never arms. I need a MouseDown handler that records which item was pressed and builds a box around the press point. I size the box with `SystemInformation.DragSize`, centred on the point, rather than using a fixed pixel threshold. That way a slightly shaky click stays a click and the behaviour matches the system setting.

There are edge cases. A press with any button other than left should not arm a drag. Neither should a press below the last item, where `IndexFromPoint` returns `NoMatches`. In both cases I set `dragBox` to `Rectangle.Empty`, so a box left over from an earlier press cannot drag a stale item. I still need to check that something clears `dragBox` on MouseUp. A test should press on the second item and check that `indexOfItem` is 1, that `dragBox` contains the press point, and that it is empty again after release.